The test helper that sets up a "daily check is due" state only writes the upgrade-check settings and never confirms they stick. Tests that rely on it can fail confusingly if the values aren't persisted. The helper should guarantee the interval and last-check date are really stored before the test continues.

Right now DailyCheckIsDue calls UpgradeHelper.SetCheckInterval(1) and then UpgradeHelper.SetLastCheck with DateTime.Now.AddDays(-2), and assumes both stuck. If the setters don't save, or the stored date loses precision in the round trip, the tests that depend on this state break later. When that happens the failure points at the upgrade logic, not at the setup. I want the setup itself to fail loudly if the values don't hold.

My plan is to build the timestamp from DateTime.Today.AddDays(-2) and keep it in a local. Because it's midnight, an exact equality check isn't thrown off by sub-second ticks that the settings store might drop. Next, Settings.Default.Reload() forces a read from persisted storage instead of the in-memory values. That needs the Alrivel.Winapp.Properties namespace imported. After that, I assert that GetCheckInterval returns 1 and GetLastCheck equals the stored date. Two days back still leaves a one-day interval clearly due.